When GCO saves its config file, sections it no longer uses, such as an old "[Effect Applying]" block, stay in the file forever. Saving should drop these retired rows but leave alone sections that belong to someone else, so those settings survive.

The only thing I am adding is a test in the existing test class, so the save behaviour it checks is probably already in place or comes along with it. The "gco_save" command writes the config through the plugin's ConfigFile. The risk I care about is that a cleanup of old GCO entries, once it runs, deletes every orphaned row, including rows another mod put into the shared file. That loses data silently. The fix should limit pruning to sections GCO knows it has retired.

The test starts from a clean save and appends a retired "[Effect Applying]" section and an unknown "[Someone Else]" section. It reloads, saves again and checks for the "Saved GCO config." reply. Then it asserts the retired header and its row are gone, and that "Kept row = 2" still sits under its own header, up to the next bracketed line. A finally block restores the original file and reloads, so the other tests see an untouched config.